JSON requests sent through the ExecutarJson endpoint break or arrive corrupted when the JSON payload contains characters such as &, =, +, #, spaces or quotes. The payload must reach the server intact, whatever its content, so that requests carry the intended data.

The method that builds the ExecutarJson URI places `parametro`, the raw JSON text, directly into the query string through string.Format. Any `&` inside the JSON splits it into bogus query parameters, `#` cuts off the rest as a fragment, and `+` is probably read as a space on the server. So the `json` value the server reads is truncated or altered. The fix is to pass `parametro` through Uri.EscapeDataString before formatting. That encodes every reserved character and leaves the other parts of the format untouched. I pick this over HttpUtility-style encoding because it needs no extra dependency and uses RFC 3986 rules.

Edge cases: if `parametro` is null, EscapeDataString throws, so I need to check whether callers can pass null. Very large JSON may also run into its length limit or URL-length limits. A test should build the URI for JSON containing `&`, `=`, `+`, `#`, spaces and accents, and confirm that decoding the `json` query value gives back the original string exactly.